The trace recording tests start and stop recording through a batch command, so the real "Trace" menu entry a user clicks is never exercised. The tests should drive recording through that menu item, so a broken menu wiring makes them fail instead of passing unnoticed.

Today the Record helper in the trace tests calls Host.Batch("trace startstop") before and after the "trace set" commands. That proves the batch command works, but the user-facing path is the "Start/Stop Trace" item under the "Trace" menu of the main form. If that item is missing, renamed or wired to the wrong handler, the tests would still pass. I want Record to find the top-level "Trace" ToolStripMenuItem in the main form's MainMenuStrip, which I reach through SystemInstances.Engine.Frame.Form, then find "Start/Stop Trace" among its drop-down items and call PerformClick on it for both start and stop. I keep Host.Batch for the "trace set" steps because those stand in for the controller, not for the user.

Using Single means a missing or duplicated menu text fails loudly, which is what I want. That also ties the test to the exact display strings. I use the same item for stopping, so I only look it up once. Right after the first click I assert Editor.IsRunning(), so a click that does nothing fails at that point instead of producing confusing trace contents later. I still need to check that IsRunning exists on TraceEditor and is public. I also need to add the System.Windows.Forms and PELTELOR.ElreVia.Core usings.